When a ranged unit is saved and reloaded, its weapon's clamp-range setting is lost, so copied or reloaded units can fire differently from how they were built. The saved unit data should keep that setting. Projectile on-hit spawn objects also need their own saved form, stored by name with a material list and explosion settings, so custom projectiles round-trip intact.

The serializable weapon data keeps range fields such as RANGE_spawnPosition, RANGE_spawnRotation and RANGE_characterForwardOffset. It has no field for the ranged weapon's clampRange, so that value is never captured and never restored. The fix is a new float, RANGE_clampRange, placed beside characterForwardOffset. The capture and apply code elsewhere has to copy it both ways, next to the positionOffset and characterForwardOffset copies, in the same pattern. Older saves probably lack the field and will deserialize it as 0, so I need to check what a clampRange of 0 does in game.

I also want a plain data class for objects that projectiles spawn on hit. It stores the prefab as a name string and its materials as a string array, not as live references. Alongside those go scale, delay, the destroy and child flags, the spawn rotation enum, the particle slot, spawnOnce, and the explosion damage, radius and force. A test should round-trip a ranged unit with a nonzero clampRange and check that the value survives.